The traceability template service can add templates, but callers cannot list existing ones. The print screen and the template management page need a paged, keyword-filterable list of templates to choose from and manage. Without it, templates cannot be browsed after they are created.

The template service wraps TrackTemplateHttpService and currently exposes only the write side, such as adding a template. Some sibling services already have paged reads. The print service, for example, has GetAllByPage, which passes its arguments to the remote List and wraps the result with RemoteResults.MapList using an identity mapping that returns TrackPrintRBO items unchanged. Templates need the same shape: a keyword plus pageIndex and pageSize.

I follow that pattern and return TrackTemplateRBO directly instead of defining a new Vo. The remote record is already what the UI needs, and the other paged list methods do the same. That needs the System.Collections.Generic and RBO.MyApp imports. I assume TrackTemplateHttpService.List(keyword, pageIndex, pageSize) exists with that signature and returns a list result that MapList accepts, but I still need to check it. A test should confirm that the keyword and paging values reach the remote call unchanged, and that a remote failure comes back as a failed BizVo rather than an exception.